The player-turn playthrough test misses two parts of how summons behave. It never checks where a status effect's icon goes when the effect lands on a summon. That icon should sit on the summon's own character canvas, not somewhere else in the HUD. The test also covers only the Turret's end-of-turn action and leaves out the Blood Fountain, a second summon with its own end-of-turn siphon. The test should confirm both: the effect icon is placed on the summon's canvas, and a Blood Fountain summoned during the turn siphons when the turn ends. Otherwise a regression in either goes unnoticed.

Today TurnMovesHitsBuffsSummonsAndHandsOver starts the player with Fireball, Summon Turret, Meteor and Fire Blast. It summons the turret with Alpha3 on Cell 4 and checks that a SummonController owned by the player appears and that the left summons display has one child. Then it ends the turn and checks the log for Turret Shoot, Burning Ground and Meteor. Nothing checks where a summon's status-effect icon ends up. Only one kind of summon acts at end of turn.

For the icon, I'd rather apply the effect directly than stage a real Fireball hit on the turret. I find the turret in characterList, load Skills/Fireball from Resources, and call AddActiveEffect with its first status effect. Then CheckForStatusEffect("Ignite") gives me the effect, and I assert that its UIEffectIcon transform IsChildOf the turret's characterCanvas. This assumes Fireball's first status effect is Ignite, which I should confirm in the asset. Using Find for the first SummonController is fine here because the turret is the only summon on the board at that point.

For the Blood Fountain, I add "Summon Blood Fountain" as a fifth skill at Start. I cast it with Alpha6 on Cell 6, after the knockback and before ending the turn, and then assert that "Blood Fountain Siphon" appears in the log next to Turret Shoot. I need to check that Alpha6 really maps to the fifth added skill, since the skill bar seems to begin with Walk; the Walk tooltip on Skill Button #1 suggests that. I also need to check that Cell 6 is free and in range, and that the wait 1500 still leaves time for both summons to act. The earlier assertion that the left summons display has one child runs before the fountain is summoned, so it should still hold. Any summon-count checks after that point would need another look.